The calculation view model for the assistant fails to build on the framework the GUI project now has to target. Math.Clamp is unavailable there, and one using directive points at a DataGrids namespace the project no longer references. The two auxiliary values Ah and AR_AFS63 must compile and return exactly the same results as before.

Right now Ah is Math.Clamp(HN_aM / 800.0 - 1, -0.25, 0.25) and AR_AFS63 is Math.Clamp(BR_A_AFS63 / 478.0, 1, 1.2). The target framework probably lacks Math.Clamp, so both properties break the build. I also want to drop the using for Evdania.Gui.Controls.UserControlsShared.DataGrids. Nothing in the visible parts of this class appears to need it, but I still have to check the remaining members. I will route both calls through a small MathCompat.Clamp with the same argument order. That keeps the formulas readable and matches their doc comments, min(max(x, lo), hi). Writing nested Math.Min/Math.Max inline at each call site would also work, but it is harder to check against those comments. The bounds here are constants with lo below hi, so the argument check that Math.Clamp does is not needed. The helper should still let NaN pass through unchanged, as Math.Clamp does.

Related files need their own fixes for the same migration: nameof references, MigraDocCore, and stale usings. Tests should pin the clamped edges. HN_aM 0 gives -0.25, 800 gives 0, and 1200 gives 0.25. For AR_AFS63, 478 or below gives 1, and values at or above 573.6 give 1.2.